Items dropped from the inventory, and objects put down after being carried, stay where they spawn or are released instead of settling on the floor. A dropped laptop should come to rest on the ground, and a released TV should land before its position is saved. Floating objects look broken and leave wrong saved positions.

Today the inventory test in HouseTests checks of the laptop only that "Laptop(Clone)" exists after the drop button is clicked. That passes even if the laptop hangs in mid-air at its spawn point. I want dropped and released objects to be pushed by gravity so they settle on the ground. The test should then close the inventory with FunctionESC, which probably lets game time run again, wait one second, and assert that the laptop's y position is about 0.15 within 0.01. That figure is roughly where it rests on the floor. Checking a resting height pins the behaviour down better than an existence check, and the tolerance allows for small physics jitter.

Once released objects fall instead of freezing in place, any test that reads a position right after letting go becomes timing-sensitive. The save/load test reads Saved("tv1").transform.position straight after the second FunctionE. It needs a one-second wait so it records where the TV settled, not a point partway through its fall. Other tests that drop or place things probably need the same check. The change to the drop and release code itself lives outside these tests.